The app talks to the advertising server and the static media server at fixed addresses compiled into the code. That makes it impossible to point a build at a test or staging server without editing source. Both addresses should be settable from the environment when the app starts, with the current production addresses still used when nothing is set. Separately, downloaded video thumbnails are saved under an .mp4 name even though they are images. They should be saved as .png.

Right now three request sites build their URLs from literal hosts. The fetch that runs after a five-second delay and passes the language, the report call that adds funcName with campaignId and advertismentId, and the media download loop all embed the address directly. I want to move both addresses into Core as static fields. Each field reads its environment variable (ADVERTISING_SERVER, ADVERTISING_STATIC_SERVER) and falls back to the current address. Then the three call sites format that value in. I prefer one place in Core over a per-call lookup, so every request agrees on the host and the fallback lives in one spot.

The fields are documented as having no trailing slash, and every format string adds its own "/". If someone sets a value ending in a slash, the URLs will get a double slash. I'll accept that convention rather than trim, but it's worth knowing. The variables are read once at static initialization, so changing them needs a restart.

While in the download code I noticed that thumbnailFileName is formatted with ".mp4", the same as mediaFileName. The thumbnail is an image, so it should be ".png". Files cached under the old name probably stay on disk, because the File.Exists check looks only at the new path. They'll simply be downloaded again. A test should pin down that each URL uses the default hosts when the variables are unset, uses the overrides when they are set, and that the thumbnail path ends in .png.